Drawing text without a foreground brush currently crashes. The typeface and glyph data only get filled in when a brush is given, and the code after that assumes they exist. Rendering or laying out text with no brush should work quietly, without a null-reference failure.

Right now `typeface`, `fbTypeface` and `glyphs` start as defaults, with `glyphs` set to null. Only `TextUtility.GetGlyphs` fills them, and that call happens only when `fgBrush` is non-null. If `Font.Typefaces` is a reference type, `default` is null. With no brush, reading `typeface.GlyphTypeface` then throws. `MultilineTextUtility.GetLines` also gets a null `glyphs` array, which it probably iterates.

I could wrap the whole section in the brush check, but the line ranges from `GetLines` are likely still needed further down in this method. A smaller fix keeps one path for both cases. I start `glyphs` as an empty array and guard both `GlyphTypeface` reads so they yield null when the typeface is missing. Any later code that uses `typface2D` or `fbTypface2D` still needs a look to make sure it tolerates null. A test should call this method with a null foreground brush and assert that it completes without throwing.